In the device user-field grid, an enum-type field that has no value chosen yet shows the column's default editor, so the user cannot pick a value from the enum's list. A row without a field definition can also crash the unbound-value handler. And when saving a row fails, the changes are rolled back but the user usually sees no error. The row should stay invalid and show the failure reason.

In the custom row cell editor handler, the enum lookup editor is chosen only from `row.VALUE_ENUM_ID.ID_ENUM`. A new enum row therefore gets no lookup, and the user has no way to pick its first value. The field definition `DEVICE_USER_FIELD_ID` probably carries the same `ID_ENUM`, so I fall back to it when no value is chosen. I still prefer the value's enum first, to keep existing behaviour. Both paths index `LookUpDictionaryForUserEnums`, which I assume holds every enum definition; that needs a look. The unbound-column handler switches on `row.DEVICE_USER_FIELD_ID.FIELD_TYPE` and throws on a freshly added row with no field set yet. With a null-conditional the switch falls through to whatever the remaining branches do; I need to check that case is harmless.

In the row-validation handler, the bare catch rolls back the transaction and shows a MessageBox only if `e.ErrorText` already has text. Usually it is empty, so the failure is silent and the row is accepted as valid. I catch the exception and set `e.Valid = false` and `e.ErrorText = ex.Message`, so the grid keeps focus on the row and shows the error itself. I drop the MessageBox. Tests should pin down three things: an enum field with no value gets its lookup editor, a row without a field does not throw, and a failed commit leaves the row invalid with the exception message.